Several tests in this file start the "tournament" scene by hand, each building it and running the engine for a fixed time. The restart path also spells out its own long teardown of engine, database, event listeners and static singletons. These copies can drift from the shared way the suite starts and restarts a scene, so one test may quietly differ from the rest. I want these tests to use the common start and restart behaviour, with no private copies.

Today ThePracticeGameShowsATutorialBubbleAfterTheFirstTripThroughTheDeck and PlayThePracticeGame both call Player.Scene.Build("tournament") and then Engine.Run(8f) before tapping the FTUE Next button. The restart helper plays the practice game and runs the optional beforeRestart callback. It then calls Engine.Reset, DBHelper.ResetInstance("mhdb") and EventBus.Instance.ClearAllEventListeners. Next it uses reflection to null moduleMaster on LanmeLia and BelriLin, instance on CrossPromo.RenlaLor and _instance on Jalbelio.Navigation.Manager. Last, it builds the scene again and runs 8 seconds. This is a hand-kept list of global state to clear. If another singleton is added somewhere, this copy falls behind and the restarted game inherits stale state, which causes flaky, order-dependent failures.

I am switching these call sites to Start("tournament") and Restart("tournament"), which I expect the test class or its base already provides. I still need to confirm that Restart clears at least the same statics and database instance, and that Start runs the engine long enough for the FTUE modal to be tappable. Otherwise the Assert.True on the Next tap could start failing. I am not adding new helpers, because that would duplicate shared code again. After the change, the System.Reflection import may no longer be used here, so that needs a look. The tests themselves pin the behaviour down. The tutorial-bubble test and every test that goes through restart should pass as before. A restarted game should behave like a fresh start and show no leftover state from the first run.